Two menu tests each restart the game under a German (de-DE) culture, to check version handling on devices that use a comma as the decimal separator. They do this by copying the same save, switch, restart and restore block. One is the saved force-version test and the other is the remote-config update test. The duplication makes the tests harder to read and easy to let drift apart. I want one shared, clearly named way to restart on a comma-decimal device. Both tests should keep checking exactly what they check today.

Right now SavedForceVersionShowsItsPage saves CultureInfo.CurrentCulture, sets it to de-DE, calls Restart() inside a try, and restores the culture in a finally. The remote-config test a little further down does the same thing. It also nests the GAMEANALYTICS_REMOTE_CONFIGS environment variable cleanup in the same finally, so one finally undoes two unrelated things. The culture dance is the point of both tests, because version strings like "0.5" and "1.5" have to parse correctly when the decimal separator is a comma. It deserves a name instead of being repeated inline.

I'll pull it into a private helper in MenuTests that owns its own try/finally around Restart(), with a short comment saying it simulates a device whose decimal separator is a comma. That comment replaces the inline comment now on the de-DE line. The force-version test becomes: set the PlayerPrefs float, call the helper, then assert. The remote-config test keeps its own try/finally, but only for the environment variable, and calls the helper inside the try. This way, if Restart throws, the culture still comes back through the helper's finally and the env var still gets cleared through the outer one. The order of restoring differs slightly from today: culture first, then env var. That shouldn't matter, because the two don't interact.

I'm not making the helper take a culture name. Both callers want de-DE specifically, and a fixed name reads better. The assertions stay untouched, so the tests should pin down the same behaviour: the force and normal update pages appear under a comma-decimal culture. The culture must also be restored afterwards, so that later tests aren't affected.